The console program's header comment lists every stdin command and its syntax: hit, enter/leave, touch, wait, show, screen. A README "The start" section probably covers the same ground. Two copies will drift. The command reference should live in one place, and the source header should point readers there.

The header of this console program describes what it does. It builds one table with every job's scripts, runs a first frame, then reads one command per line from standard input, each followed by a frame. It also spells out each command in full: hit NAME [OTHER], enter/leave NAME, touch X Y with the 480 x 800 screen and bottom-left origin, wait SECONDS in 1/60 s frames, show [NAME], and screen. The README probably documents the same commands under "The start". Keeping both means every new command or changed argument has to be edited twice, and the comment will quietly go stale.

I will keep the overview sentence and the note that KEY=VALUE arguments feed PlayerPrefs.SetInt before the table is built. I will swap the per-command list for a reference to README.md, "The start". Before that, I still need to check that the README section really has every command with the same syntax, including the screen size and the meaning of the default OTHER, and fill in anything missing. This is documentation only, so no test is needed.